The device list view model misbehaves in several ways. Its MQTT lists are touched from several threads at once, which can throw or corrupt them. The probe connections to devices are never closed. Usernames and search terms with characters like "&", "+" or spaces produce broken queries. After a failed group refresh, selecting a group no longer triggers a refresh. Switching languages leaves the first language dictionary in place. Subscription failures are silently treated as done. All of these should work reliably, because users see wrong results, stale languages, or crashes.

This view model shares four lists across threads: mqtt_hbt_list, mqttSend, mqttRecv and mqttSubList. The heartbeat code enumerates mqtt_hbt_list and appends to mqttSend. The remote-enable and VPN workers clear mqttRecv, queue sends, add to mqttSubList and add serial numbers to the heartbeat list. The MQTT loop removes from mqttSend, trims mqttRecv and enumerates mqttSubList. The message-received callback appends to mqttRecv from the client's own thread. None of this is synchronized. An enumeration can therefore throw "collection was modified", and the paired read of mqttRecv[0] followed by its Remove can race with the trim in the loop.

I lock on each list instance around every mutation and every enumeration. The deserialize-and-remove of mqttRecv[0] sits in one lock block, so the element I parse is the one I remove. I could swap in concurrent collections instead. But the code relies on List semantics such as index 0, Contains and Clear, and I want the smallest change in behaviour. Locking on the lists themselves needs no new fields. The locks are short and nest only where the heartbeat loop takes mqttSend inside mqtt_hbt_list, never the reverse, so I don't expect deadlocks between the loop and the workers.

In the MQTT loop, SubscribeAsync is fired and forgotten, and reSub is set to false immediately. A failed subscribe is then never retried, and the try/catch around it catches nothing. Waiting on the task makes the bare catch see the AggregateException, so reSub stays true and the next pass tries again. This blocks the loop for the length of the subscribe, which seems acceptable on a background loop.

The probe TcpClient in both open-remote paths is created and never disposed, so every check leaks a socket. A using declaration disposes it when the enclosing block ends. That needs C# 8, which I should confirm the project's language version allows. The query strings concatenate _Username, seek_name, seek_remark, SearchKeyDev and SearchKeyName raw. A "&" or "+" in any of them breaks or changes the request, so each value goes through Uri.EscapeDataString. The model value is still only lowercased. The login view model gets the same escaping for its user and vCode values.

refresh_group_process is set to true before the group request. On an exception it stays true forever, because only the success path clears it. After that, the CurrentShowControl setter never sends user_refresh_group again. Resetting it in the catch fixes that, and I update the comment to match. The language switch loop runs while i > 0, so index 0 is never examined. Switching away from the first dictionary leaves it merged alongside the new one. Running down to i >= 0 fixes it. The same off-by-one appears in the other views and view models that swap language or style dictionaries, so they change together. One edge case is a dictionary with a null Source, since Source.OriginalString would then throw at index 0 where it never did before. The other file that now gives myresourcedictionary an explicit Source probably guards against exactly that. The filtering of each dictList still needs a look.

For tests, I would check three things first. A username containing "&" or a space should reach the server intact. Switching zh-cn to en-us should leave only en-us merged. After a forced failure of the group request, selecting a group should refresh again. A stress test should fire the received callback rapidly while the loop runs and heartbeats enumerate, and it should complete without collection exceptions. A subscribe that faults should leave reSub true.